The per-type animator table in ForegroundObject is sized by a hard-coded 2291. Whenever a foreground object type is added, the table can silently become too small and indexing by type fails. The table should always hold exactly as many entries as there are foreground object types.

Right now TypeAnimators is allocated with a literal 2291 entries. The doc comment says a type's index must stay below this length. So the correctness of every lookup depends on someone remembering to bump that number whenever a type is added to the enum. Nothing ties the two together. A new type past the old bound would probably throw an index-out-of-range when its animator is stored or read.

I want the array length to come from the enum itself, using the Length member of ForegroundObjectType cast to int. That member probably already exists as the trailing sentinel, and I still need to confirm it sits last and equals the type count. I prefer this to recounting the literal or growing the array lazily, because a fixed static array keeps lookups cheap and this keeps the size in step with the enum automatically. A test should check that TypeAnimators.Length equals the number of real enum members and that the highest type indexes without error.